When a batch file is rewritten with an extra sample and added to the super batch again, navigating from a cell in the new sample sends the host a wrong or stale sample index. The index should reflect the batch file as it is now, so navigation lands on the right sample.

The form keeps a `_fileBatches` cache of batches read from disk. `ShowSuperBatch` and the add-batches path never clear it. So when the same file is added a second time, the copy read earlier is probably reused, and the new sample is missing from it. Focusing a cell in sample "1003" then can't map to the file's sample index. I clear `_fileBatches` at the start of `ShowSuperBatch`, so opening another super batch starts fresh, and just before the loop over `batchFiles` in the add path, so re-added files are read again. Using file timestamps to invalidate entries would be finer-grained, but it is more fragile, and rereading on an explicit add costs little. I still need to check whether anything else relies on the cache surviving across adds.

The existing test already adds QC4_SS1 and checks "SYSTEM NAVIGATE 0,1,1" for sample 1002. I extend it: rewrite QC4_SS1 with samples 1001, 1002 and 1003 and add it again. Then show 1003, focus (3, 4), and assert that the last host command is "SYSTEM NAVIGATE 0,2,1", which is file batch 0, sample 2, compound 1.